The state enum members are spelled inconsistently across the mobile project. Check states use mixed case such as Nok, and phase states mix Driving, Stopped and DRIVE. The enum values should follow one upper-case naming convention so that state names read the same everywhere and are harder to confuse.

In this file, the loop over CheckListStopModule.CheckedItems sends pictures only for a check whose FurtherInfo is non-null and whose State equals CheckState.Nok. That mixed-case member stands out against names like PositionState.STOPPED and DRIVING. The phase enum has the same problem: callers use State.Driving, State.Stopped and State.DRIVE, and DRIVE does not even match the position-state name it is compared with. I am renaming the members to upper case: Nok becomes NOT_OK, and the phase states become DRIVING and STOPPED. Adding aliases would leave two names for each state.

The condition's logic stays exactly the same. The rename must reach every reference to these members, including the switch over LastBadState, the isBadState expression and the comment that mentions DRIVE. Any remaining CheckState member spelled like Nok, and any serialized or string-compared state names, probably need a look too. A test should pin down that only NOT_OK checks with further info queue their images.